Several windows still hard-code their title-text, muted-grey and grid-line colours as literal RGB values. The stock-movement form's product heading is one of them. These screens ignore the shared palette and drift out of step with the rest of the application's look. They should take those colours from the common theme.

In the stock-movement form, LibProduit is the bold product heading, and its ForeColor is a literal Color.FromArgb(31, 63, 96). The LibStock label next to it already uses Theme.Gris and Theme.Police. That leaves the heading as the only part of the header that bypasses the palette. The same dark blue is repeated as a literal in other windows: the piece-number titles of Fen_BL and Fen_CommandeFournisseur, the total label, and the correction-quantity title. There is also a recurring grey (107, 119, 133) and a grid colour (230, 235, 241). I am pointing all of them at named palette entries. The blue becomes Look.TexteTitre, which sits next to the Look.Fond the piece-number and total labels already use. The grey becomes Theme.Gris and the grid colour becomes Theme.GrisClair.

A per-file constant would only move the duplication, so I am not doing that. Look.TexteTitre has to exist and keep the same blue, or the heading changes appearance. Theme.Gris and Theme.GrisClair probably already hold those values, but I still need to check. A check should confirm that the rendered heading colour is unchanged, and a search should find no remaining FromArgb(31, 63, 96) literals.